The radio button that shows how far the reference edge line sits from the arc's centre gives the wrong millimetre figure. A half-foot gap reads as 500 mm when it should read 152.40 mm. Users read this label as a real measurement, so it needs to show the true distance.

In the branch that handles separate centres, the code takes centerLine.DistanceTo(centerArc) and writes it into rdbOffAngel.Text as "距参照边线…mm". Before writing, it multiplies the distance by 1000m. DistanceTo returns feet, though, so multiplying by 1000 treats feet as metres and inflates every label by about 3.28 times. The comment above it repeats the error when it says a 0.5 ft gap reads 500 mm. The fix is to multiply by the feet-to-millimetre factor of 304.8, kept as a decimal so the text has no binary floating-point noise, and to correct that comment to 152.40 mm.

The check that treats centres closer than 0.001 ft as the same point works on the raw value in feet, so it stays as it is. A test should call SetRdbInfo with XYZ.Zero and a point 0.5 ft away, then assert that the text is exactly "距参照边线152.40mm". Decimal 304.8 × 0.5 should keep the trailing zero, so the string comes out as 152.40.